The household-matching scanner uses local names that don't fit C# conventions or don't say what they hold. There is a capitalised local `Names` that looks like a property, and there are snake_case sets `free_names_set` and `locked_names_set`. The last of these actually holds (household, DN) pairs, not names. There is also `pipes4`, which holds propagation seeds. These names make the matching and locking logic harder to follow and review. Rename them so each one says what it contains and follows camelCase. Behaviour must not change. The same kind of cleanup is happening across other files of the project.

The scanner first filters `w.Names` down to households that are not confirmed. It stores the result in a local called `Names`. That shadows the look of a property and differs from every other local in the method only by its capital letter. Two hash sets follow in snake_case. `free_names_set` is the set of unconfirmed names, and it is used later for the general nearest-label pass and for septic assignment. `locked_names_set` is keyed by `(string hh, int dn)` tuples. It records which household/diameter combinations the Excel-driven subset matching has locked. So "names" is simply the wrong word for it. Further down, `pipes4` is the enumerable of single-household pipes that have labels or are locked, and it is used as BFS seeds for propagation. The "4" probably refers to a step number, but that is unclear, and it says nothing about the role.

I will rename these. `Names` becomes `names`. `free_names_set` becomes `freeNames`, which is still a set of `NameG`. `locked_names_set` becomes `lockedPairs`, because its elements are (hh, dn) pairs. `pipes4` becomes `seeds`, which matches the loop variable `seed` and the comment above it about seeds. I considered `lockedHhDn` or `lockedKeys`. I chose `lockedPairs` because it reads naturally in `lockedPairs.Contains((n.Hid, dn))` and the tuple element names already say which pair it is. I also considered leaving the `_set` suffix in camelCase form. The type already says it is a set, so the suffix adds nothing.

Every use has to follow the rename. Where `Names` appears, I change it in the `.ToList()` declaration, the `free_names_set` initialiser, the `parsedCombos` precomputation loop, and the locking while-loop. I change `free_names_set` in its declaration, in the general label assignment filter, and in the septic nearest-household search. I change `locked_names_set` in its declaration, the skip check and the `Add` inside the lock loop, the XlSolved/XlUnreachable/XlAmbiguous tally, and the general assignment filter. The comment about termination also names the set ("adds a key to …"), so it must be updated too, or it will point at something that no longer exists. Since `pipes4` is lazily evaluated, renaming it to `seeds` keeps the same deferred `Where`. I am not materialising it, so enumeration timing stays identical.

I need to watch for collisions. `names` must not clash with anything else in scope. The lambdas use `n`, `l` and `c`, so there is no clash. `seeds` versus `seed` is fine because one is the collection and the other is the loop variable. `w.Names` stays as the member access on the world, so the lowercase local is clearly distinct from it.

Nothing outside the method references these locals, so no other code depends on them. The same convention pass is renaming things like `hosp`, `team`, `sable`, `hsj`, `lp`, `l2`, `f0` and `w` in other files. Each of those is independent.

For testing, this is a pure rename, so the check is that results are unchanged. A test could run the scanner on a fixed world with some Excel-constrained households, including one ambiguous case and one unreachable case. It should assert that ByExcel, XlSolved, XlUnreachable and XlAmbiguous, each label's NewHh, pipe propagation, and septic NewHh all come out the same as before. A clean build would confirm that no code reference was missed.